The SalPlan product-list dialog still uses the old toolbar button names, Retrieve and Escape. The shared SOLRIFEN toolbar now calls these Refresh and Close, and the other forms are moving to the new names. This dialog has to follow so it keeps building and its buttons keep working.

Right now the dialog's GetButtons lists ToolButton.Escape and ToolButton.Retrieve in CommonButtons. The click handler casts itemIndex to ToolButton and switches on those same two values. Retrieve calls RetrieveProductList, and Escape sets DialogResult to No. The toolbar enum now uses Refresh and Close instead, and sibling SalPlan and Sal forms are being moved to those names. So this file has to change in both places: the button list and the switch cases. If only one of them changed, the toolbar would show a button the handler no longer recognises, and the click would fall through to the default branch.

I'm only renaming, so the behaviour stays the same. Close comes first and Refresh second, keeping the existing order in the array. Close still returns DialogResult.No, and Refresh still reloads the product list. A quick check should confirm that both buttons appear, that Refresh repopulates the list, and that Close dismisses the dialog with No.